Words loaded from the saved word-info file sometimes go missing. Entries at the end of the file do not show up at all, and on larger files which words are missing changes from run to run. Lookups made while words are being added can fail or return wrong results. Adding or saving words before anything has forced the file to load can also lose stored data. Every entry in the file should be present once loading finishes, and adds, lookups and saves should behave correctly whenever they happen.

The loader collects entries into a list. When a batch is ready it copies the batch, clears the list and starts a task that runs Fill on it. Each new task overwrites taskLoadInfoFromDictionary, so the final Wait only covers the last batch started. Earlier batches can still be filling the dictionary after load returns. Whatever sits in the list after the loop, the last partial batch, is never passed to Fill. That explains the missing tail entries and the run-to-run differences. I'll chain each batch onto the previous task with ContinueWith, so one Wait covers them all, and then fill the leftover list items directly. Chaining also keeps first-entry-wins order stable across batches, which separate concurrent tasks would not. The doc comment on Fill has to say batches now run one after another.

The add path takes _sync but works on the _dict field. Dict is probably the accessor that triggers the load, so adding before anything else touched Dict can skip the file and then be shadowed or lost. I'll route it through Dict. The lookup reads Dict with ContainsKey and then an indexer, outside any lock, while adds mutate the same Dictionary. I'll take the reference once, then do a single TryGetValue under _sync. Save runs under _syncSave without making sure the file was ever read. Touching Dict first probably forces the load, so a save cannot overwrite entries that were never read. I still need to check how the items passed to Save are built.

Tests should cover a file whose entry count is not a multiple of the batch size and check that every word, including the last ones, is found right after load. Another should load a file with duplicate words and confirm the first one wins. A third should save before any lookup and confirm the existing entries survive.